The Edit menu's group commands are confusing to maintain. The code that enables TheGroupMenu positions 1 and 2 calls its flag an "add group" flag, and the comment says so too, yet those positions hold the edit and delete group commands. The gating conditions also use needless double negation and ternaries. The naming and comments should say what the commands do, and the conditions should read plainly, so the menu state logic is easy to check. No user-visible behaviour should change.

In UpdateUI_ConfigEditMenu the local enableAddGroup drives TheGroupMenu[1] and TheGroupMenu[2]. A nearby comment calls those positions the group add commands, but they are really the edit and delete commands. Those only make sense when something is there to act on. In Gtd mode that means listViewGtd1 has items. In Money mode it means treeViewExGroup has a selected node. So the conditions are right and only the name and comments are wrong. I'm renaming the flag to enableModifyGroup and rewriting both comments to match. Money mode sets enableAddEntry from the same selection, so the comment there should say that adding entries and changing groups both need a selected group node.

Two expressions are needlessly roundabout. "(SelectedNode == null) ? false : true" is the same as "SelectedNode != null". In the calendar-style loop, "!(i != (int)configGtd.CalendarStyle)" is the same as "i == (int)configGtd.CalendarStyle". I'm simplifying both and keeping the loop bounds (i < 3 and i + 2 < TheGtdEntryMenu.Count) as they are. Renaming the menu slots or reordering the menu would be a bigger change than this needs. The logic stays the same: the same booleans reach the same Enabled and Checked properties. The only thing to confirm is that enableAddGroup isn't used anywhere else in the method. It's a local, so the rename stays inside the method.

A test should pin down the behaviour the cleanup must keep. In Money mode, group items 1 and 2 and entry item 0 are enabled exactly when a group node is selected. In Gtd mode, items 1 and 2 are enabled exactly when the Gtd list has items. At most one calendar-style item is checked, the one matching CalendarStyle.